In the Starlight border code of the table renderer, the brush for the cell borders sits in a local called `color1`. The name says nothing about its use, and it is easy to mix up with the `color` value it is built from. Please give it a name that says it is the brush for the border pens, so that the border block reads clearly when someone changes it later. Rendering must not change: the same brush, widths and sides as today.

When any Starlight border flag on the table definition is set, or `onlyStarlight` is true, the code builds a brush with `StyleHelper.LanravanBrushes(color)` and stores it in `color1`. That brush feeds four `Pen` objects. Left and Right get pens when StarlightBorderLeft, StarlightBorderRight or onlyStarlight is true. Top and Bottom get pens when StarlightBorderTop, StarlightBorderBottom or onlyStarlight is true. Every pen is half of StarlightBorderStrokeWidth wide. The only problem is the name. `color1` reads like a second colour value, not like the brush built from `color`. Other parts of the table code are getting the same treatment, for example `val2` becoming `thresholdVal` in the traffic light code and `lcVal1` becoming `lcCellVal` in the filter conditions. This rename fits that cleanup.

I will rename the local to `borderBrush` and update the four `Pen` constructions that use it. I will not merge the repeated pen creation into one shared pen or a helper. That would change object identity and go beyond a rename. I will also leave the `(bool)...?.` casts and the width arithmetic alone, so the behaviour is plainly identical. The variable is local to this block, so nothing else in the project refers to it.

There are no edge cases in behaviour, because only an identifier changes. I still need to check that `borderBrush` does not clash with another local in the enclosing method scope; C# would refuse to compile if it did. No new test is needed, but the existing rendering tests for Starlight borders should still pass. If such a test exists, it should confirm that each enabled side gets a pen with the brush from `LanravanBrushes(color)` and half the configured stroke width.